The serial-letter code in Jalbeno.Kontakt.Kom should keep compiling and keep reaching the data layer's current connection. Alongside other work in the Kontakt project, the short name Global may stop resolving to the data layer's Global, which would break the build.

SerienbriefeintragAnlegen builds a ts_DataSerienbrief_C from Global.ts_evt.aktConnection, and the method that creates the notes builds NotizDAL, a ts_DataPersNotiz_C, from the same connection with -1. The bare Global is resolved by searching outward from Jalbeno.Kontakt.Kom. It probably ends up at Jalbeno.DataClasses.Global through a using directive. Other work in the project probably brings a closer or competing Global into scope, so the name becomes ambiguous or binds to the wrong thing. The Forms code has the same issue and is being qualified the same way, with InversionOfControl becoming Core.InversionOfControl.

I write DataClasses.Global.ts_evt, which resolves through the enclosing Jalbeno namespace. I could use a global:: prefix or a using alias instead, but partial qualification matches the Forms fix and keeps the lines short. Behaviour stays the same: the same connection object is passed. The real check is that the project builds. I should also look for any other unqualified Global or InversionOfControl references elsewhere in the project.